When the oscilloscope bitmap is set up with a pixel format that isn't 4 bytes per pixel, the displayed image comes out sheared or garbled. The rendered trace should copy to the screen correctly for whatever pixel depth the bitmap actually uses.

The refresh path locks wBitMap and copies BitMapMem into it with WritePixels. It then marks the whole BitmapWidth by BitmapHeight area dirty and unlocks. The stride passed to WritePixels is hard-coded as BitmapWidth * 4, which silently assumes a 32-bit format. If the buffer and bitmap are built with a different byte depth, each row is read at the wrong offset. WPF either throws on a buffer-size mismatch or shows a skewed image. The class probably already has a bpp value that sizes BitMapMem and picks the GDI+ format, so the stride should use that same value rather than a second literal that can drift.

I'm keeping the full-buffer copy and the dirty rect as they are; only the stride changes. I'll update the comment so it no longer says 4. I still need to check that bpp means bytes, not bits, per pixel, and that it matches the buffer allocation.

A test should render at a non-32-bit depth and check that row boundaries line up. It should also confirm that the 32-bit case is unchanged.